The comment above the token-kind constants has grown into a block of worked formulas and notes on which tokens are errors. It is harder to scan than the constants it describes and repeats what the operator table already implies. Please cut it to a short note that still tells a reader the ordering rule. The constants themselves must keep their values.

The constants start at MP_TOKEN_END = 0. Today the comment above them spells out three subtraction formulas that map comparison, binary and augmented-assignment tokens onto MP_BINARY_OP_* values. It also notes that MP_TOKEN_INVALID, MP_TOKEN_DEDENT_MISMATCH and MP_TOKEN_LONELY_STRING_OPEN are errors the parser reports. The error kinds are self-describing by name. The formulas all follow one pattern: each operator run starts at a known token and runs parallel to the MP_BINARY_OP_* order. So I can keep that rule and name only the three anchor tokens: MP_TOKEN_OP_LESS, MP_TOKEN_OP_PIPE and MP_TOKEN_DEL_PIPE_EQUAL. A reader who needs the exact arithmetic can take it from the constants. The same trimming of long doc comments is going on in neighbouring files, so this keeps the style consistent.

No values change, and nothing else needs to change in step. The one real risk is that the shorter note now carries the ordering claim alone, so it must stay true. It is worth a test that compares each token in the three runs against its binary-op counterpart. That way a reordering of either table shows up as a failure.